In the seal withdrawal/delivery form (FrmRitiroConsegnaSigilli), asking for old seals not withdrawn with only the "from" decision date filled in gives wrong results. A withdrawal decided after that date still shows up. With only a start date, the range should count as open-ended, so such a withdrawal is left out and the member is not listed.

In the branch of the condition builder that handles old seals not withdrawn, the filter keeps rows whose DataProvvedimento falls outside the range. It does this with "date < DataProvvedimentoDa or date > DataProvvedimentoA", and it always writes both bounds. When the user sets only the start date, _dataprovvedimentoA is still DateTime.MinValue. The second half becomes "greater than MinValue", which almost any real date satisfies. So a withdrawal decided after the start date slips through instead of being excluded.

The fix is to special-case A being MinValue while Da is set, and emit only "date < Da". That treats the range as having no end. Every other combination, including both bounds at MinValue, keeps today's two-sided clause, so nothing else changes. The test should pin the failing case. It creates a member with a single 'Ritiro' decision dated 2001-04-01 and runs the form filtered to that matricola with ckVecchiSigilli=1 and only dataprovvedimentoda=01/03/2001. It then asserts that Elabora reports "Nessun dato da elaborare".